UnCompress leaks the 7-Zip extractor whenever extraction fails, for example on a corrupt or empty archive or an unwritable target. The archive handle stays open and the static extractor field keeps a stale object. Failures should still release the extractor and clear that field.

UnCompress creates a SevenZipExtractor and stores it in the static extractor field. It reads ArchiveFileNames[0], hooks extractor_Extracting, calls ExtractArchive(target), and only then calls Dispose and nulls the field. If any step before that throws, cleanup is skipped. An empty archive makes the index throw, and a bad archive or target probably makes ExtractArchive throw. The archive file then probably stays locked, and the static field points at a live extractor that later calls can trip over.

I'll wrap everything after construction in try/finally and move Dispose and the null assignment into the finally, returning unzipFileName from inside the try. I'm not using a using block because the field is static and has to be cleared as well, and the progress handler may read it. Exceptions should still reach the caller unchanged. A test should extract a corrupt or empty archive, expect the exception, then check the file can be deleted and the field is null. A valid archive should still return its first entry name.